The Game 7 suite covers the normal betting flow, but the paths where a player is refused or corrected have no coverage. A bet outside a spot's limits, a bet over the balance, a bet the server rejects, the 50-ball table's odd first spot, the undo/clear/repeat/double buttons with nothing on the table, the keypad with no amount or a deleted digit, and cancelling the leave box are all unchecked. These paths decide whether a player sees the right message and whether anything reaches the server, so a regression in any of them would go unnoticed. They need tests.

The suite already drives real tables end to end. Earlier tests enter a room, wait for the betting phase, press buttons by invoking their onClick, and read the tip text and the outgoing message log. What they do not exercise is the refusal side of the table: the client-side checks that stop a bet before it is sent, the message shown when the server turns a bet down, and the buttons and dialogs that should do nothing when there is nothing to act on. I want each of these pinned by an observable outcome.

For the client-side limits I use table 723. Pressing the Big outside spot has to produce the confirm-error text formatted with "500" and "500k", since that is the range the player is told about. Setting the chip size to one more than CurTotalJotten and pressing number 7 has to give the not-enough-chips prompt. The key point is that neither attempt sends anything, so I count log lines containing "subcmd":1, before and after and require the count to stay the same. Counting the log is better than only checking the tip, because a tip could appear even though the request still went out.

The server refusal needs a bet that passes every client check but that the server rejects. The 50-ball table has no red, so after putting the chip size back to 500 a press on Red has to end with the tip "Bet not allowed" and CurUnConfirmChips back at 0. That second check matters: showing the text while leaving a ghost stake on the table would still be wrong.

The 50-ball layout is the likeliest spot for an off-by-one. The first button in mTableNumberChipsBtnHorizontal stands for number 50, and the others stand for their index. So the first button has to send betStart 50 and the eighth (index 7) has to send betStart 7, and each shows "100" on its chip label. I wait on CurUnConfirmChips reaching 100 and then 200, not on a frame count, so the test holds up against network timing. The log match uses the escaped \u0022 form because the payload is probably a JSON string nested inside the logged message. I still need to check that against how the log actually writes it.

With no bets placed, undo, clear, repeat and double each have to show their own "nothing to do" prompt, which proves none of them fails silently. On table 701 the keypad's OK button with no digits has to show the input error and stay open. Typing 4 and 2 through the EventTriggerListener pointer-click path, since the number keys respond to that and not to onClick, then deleting once and confirming, has to leave CurOneChips at 4. That shows delete removes only the last digit. Cancelling the leave box has to close it, send no "cmd":32 within a few frames, and leave the state as CStateGame.

These tests rely on helpers such as Outside, Number, TableButton, Text, Click, Logged, Loc and TipText. Some of these may already exist and some may need to be added or extended, so that has to be checked. SetOneChips also has to be reachable from the test. If any of these assertions fail against the current game code, the fix belongs in the game code, not in a looser test.